The drawing code of the bar-style progress view uses the names `ybar` and `xbar` for the space between bars and the width of each bar. These names are misleading: `ybar` sounds like a height, but it is really the horizontal gap. Anyone reading or changing the layout math has to work out what each one means. Please rename them so their purpose is obvious, and keep the rendering exactly as it is today.

In the draw routine, `ybar` is set to a third of `Height` when `_BarsCount` is more than 10, and to half of `Height` otherwise. It is only ever used as the horizontal space between bars. `xbar` is the width left for each bar once the gaps are taken out of `Width`, and `xstep` is the sum of the two. The comment above them even says "The gap between bars equals ybar", which shows the names need explaining. Because `ybar` is derived from the height, it looks like a vertical size, which makes it easy to misuse later.

I plan to rename `ybar` to `gap` and `xbar` to `barWidth`, and to drop the "equals ybar" part of the comment because the new name makes it unnecessary. I'm keeping `xstep` as is, since it is already clear as the distance from one bar's left edge to the next. The renamed `barWidth` also has to be used for the `Right` of the `brect` rectangle in both loops: the one that paints the dim background bars from `bars` up to `_BarsCount`, and the one that paints the lit bars from 0 up to `bars`. Each is a local variable, so nothing outside the method depends on these names.

This is purely a rename, so the formulas stay the same. The worked example in the comment (10 bars in 300x40 gives a gap of 20 and bars 12 wide) should still hold. The simplest check is to compare rendered output or rectangle coordinates before and after for a few bar counts, including counts on both sides of the more-than-10 threshold.